The PressureType enum carries a pile of alias names for the same values (Gauge, Relative, GAUGE, g, 缺省正压表, Unknown, unknow and more), one set per driver. Each type should have one name that every driver uses, so code and printed values stay consistent.

Today PressureType declares UnKnown, G, A, D, S, V, GA and IndividualPress, followed by many aliases that share their values. Drivers pick whichever spelling they like: DPCEX uses GAUGE/ABSOLUTE/DIP/SEALED, others use Relative, Absolute, Gauge or Unknown. Because several names map to one value, ToString on such a value can return any of them, so displays and logs probably can't be trusted. I drop every alias and switch callers to G, A, D, S and UnKnown. The same cleanup probably suits PressureCalItem (Lower/Middle/Upper become Z/M/F) and OpenCloseState (InVaild becomes UnKnown), which those callers also use.

The risk is parsing. Some drivers feed instrument replies to Enum.TryParse or Enum.Parse. Before, "Gauge", "g" or "gg" parsed. Now they fail: TryParse returns false and Parse throws. Numeric replies still parse. Each driver that parses device text needs a look, including DPS-EX's reading of S and V. Tests should check that every value has exactly one name, that G.ToString() gives "G", and how each driver parses typical replies.